The batter/drain slope design tool reports progress that undercounts completed work. Its best-fit drain statistics (maximum cut in the bottom and on the slope) can also come out wrong or miss values, because several workers may update them at the same time. Progress should reach 100% once rows are done, and the logged maximums should be reliable.

Inside the loop, each cell compares `dif` against `BestFitBottomMaxCut` or `BestFitSlopeMaxCut` on the chosen drain (`chosenDrainForCreatingBatterSlope`, falling back to `chosenDrainForDrainDrainSlope`) and writes the larger value. This happens on drains whose `CreateMethod` is `BestFit`. The check and the write are separate steps. Since `statsLock` is in use, the loop probably runs rows in parallel, and there the check-then-write can lose a larger value to a concurrent smaller one. I'll wrap both branches in `lock (statsLock)`. That keeps the compare-and-store atomic without restructuring into per-thread maxima plus a merge. The lock is only taken for best-fit drains, so contention stays modest. I should still confirm `statsLock` is a shared field and not a per-iteration local.

The progress calculation uses `(x * nY) + nX`, which mixes the column count into a row-based offset. After finishing row x, the done count should be `(x * nY) + nY`, so the last row yields 100%. A test should run a best-fit drain over a grid and assert the max cuts equal the true maximum of the cut differences. It should also assert the final progress report is 100.